Every test class in the play-test suite carries its own private copies of the same small helpers: setting up a player who has finished all the tutorials, reading the toast texts on screen, reading a saved int array from the prefs, and reading a sprite's name. The copies have already started to differ; one toast reader skips dialog children without a label and another does not. I want the tool tests to use one shared version of each, with the same setups and assertions as today. Fixing one of these helpers should then fix it for every test class.

Today the tool tests build their player in the `Day` helper. It starts a list holding the five tutorial flags (`level_tutorial_value` through `fifth_level_tutorial_value`, each 1). It adds a `LevelArray` string of 66 entries, with "1" for the first `day` entries and "0" for the rest. It appends the caller's prefs and passes the lot to `Play.Home`. The class also defines private `Toasts`, `Saved` and `Sprite` helpers. The day tests and tutorial tests hold near copies of the same code, or inline it, for example `PlayerPrefsX.GetIntArray` calls and long `GetComponent<UI2DSprite>().sprite2D.name` chains.

The cause is that `Play` is the natural home for all of this, but it never offered it. So each class grew its own copy. The copies drift. The tool tests' `Toasts` skips dialog children that have no "Label". The day tests' version calls `FindChild("Label")` on every child and would throw on one without it. The day tests also find the dialog through their own `Root` prefix, while the tool tests hard-code "UI Root/Panel_Dialog".

`Play` is gaining a shared `TutorialsDone` set and a `Returning` factory that puts those flags before the caller's prefs and calls `Home`. It is also gaining instance `Sprite` and `Toasts` methods, and the new calls make clear that it should offer a `Saved(key)` too. Probably that stays a thin pass-through to `PlayerPrefsX.GetIntArray`, but I still need to confirm it. I prefer instance methods on `Play` to a static helper class, because `Sprite` and `Toasts` need `p.Find`, and `p.Saved(...)` reads alongside them in the asserts. The shared `Toasts` should keep the tool tests' habit of skipping children without a label. Otherwise assertions here that check only `.Last()`, or that expect exactly one "Nothing to throw.", could break or throw.

`Day` itself shrinks to one call. I prepend `("LevelArray", Play.Days(day))` to the caller's prefs and hand the result to `Play.Returning`. `Play.Days` builds the same 66-entry string the local code did, so `LevelArray` does not change. The order matters if the same key appears twice. Before, it was tutorial flags, then `LevelArray`, then the extras; after, it is `TutorialsDone`, then `LevelArray`, then the extras. So a test that overrides a flag, such as the one that passes `Total_Cash`, still gets the last word, assuming `Home` lets a later key win, as it did before. `Prepend` on the params array needs only `System.Linq`. With the `List` gone, the `System.Collections.Generic` import can go too.

The other changes in the file are mechanical. Each `Toasts(p)` becomes `p.Toasts()` and each `Saved("...")` becomes `p.Saved("...")`. `Sprite(p, path)`, including the one comparing a customer's burger with the recipe header, becomes `p.Sprite(path)`. The private helpers are deleted. `Clock` and `FirstCustomer` stay local, because they are specific to this class. The day and tutorial test classes move to the same shared calls in the same pass. The day tests keep their own `Returning` wrapper, which adds `heart` on top of the shared one.

No new assertion is needed. The existing tool tests are the check: the bin counts in `AchievementValueArray` indices 17–19 and `FoodTextValue`, the restock toast, the express-delivery achievement at index 23, and the recipe header sprite. They should pass exactly as before. If any fails, that points to a difference between the shared helper and the old private one, most likely in how toasts without a label are handled.